When a pending sale is sent and the server accepts it, a failure to mark the coupon as sent in the local database makes the whole send count as failed. The coupon stays pending and can be posted again. An accepted sale should count as sent, with the local marking problem logged.

Right now, after a successful response, the method reads the body and computes tamanhoResposta. It then builds a DatabaseHelper and calls AtualizarStatusEnvioCupom(cupomId, "S") before Logger.ApiEnvio runs. Any exception there, such as a locked database file or a bad path from GetCaminhoBanco, reaches the method's outer catch. That catch logs a send failure and returns false, even though the server already has the sale. The coupon stays pending, so a later pass can send it again and probably create a duplicate on the server.

I'll wrap only the helper construction and the status update in their own try/catch. The catch logs through Logger.Error with the cupomId and the exception, and the method moves on to the success log and returns as it does when marking succeeds. I won't use a retry loop here. Resending is the harm I'm avoiding, and the coupon still being unmarked locally is a separate problem that the error log reports. The outer catch still handles real HTTP and network failures. A test should force AtualizarStatusEnvioCupom to throw after a successful response. It should check that the method still reports success, that the error gets logged, and that the same coupon is not posted again in that run.